Quotation imports go wrong in two ways. When a document label has several number ranges, the next quotation number can come from an arbitrary range, even an exhausted one. When the template given by label or by prototype number cannot be loaded, the import quietly carries on without a template. Numbers should come from the lowest open range, and a template that cannot be loaded should fail the import.

The document-number query reads START_RANGE, END_RANGE and the sequence from DSDBA.DOCUMENT_RANGES for a label, with no ORDER BY. The row it gets back is up to the server, so it can be a full range or a different range from the one SetNextDocumentNumber later updates. I will order by whether DOCUMENT_NO_SEQ is still below END_RANGE, then by START_RANGE. That picks the lowest open range without changing how the rows are read. If every range is full, a full one still comes first. How that case is reported probably needs a look. A test should use two or three ranges with the lowest one exhausted.

In the template step, both failure branches check that mintPrototypeNo = 0 and strTemplateLabel = "" before they set "Failed" and 1010. In the Else branch the prototype number is non-zero, so that check never passes. In the label branch it passes only for an empty label. So a real lookup failure falls through. I will set the failure directly in both branches. RetrieveTemplateFromLabel currently just returns False. Once the guard goes, every import by label would fail, so it also needs to look up the company's 'T' template by DOCUMENT_LABEL and call Retrieve. Tests: an unknown label gives 1010, a missing prototype number gives 1010, and a valid label loads its template.